In the nearest-damaged payload targeter, the filter flag called `important` does not say what it means. A reader has to trace the code to learn that it marks the ability's owner under friendly targeting. Rename it so the filter reads plainly, with no change in which targets pass.

In `FilterFunction`, the flag `important` becomes true only when the payload's target type is `ATT_Friend` and the object's `ICO_Id` equals the owner's `ICO_Id`. The function returns true when that flag or `undamaged` is set. The logic is fine, but "important" hides the one thing the flag records: that the candidate is the caster. I am renaming unclear local names like this across several files, so this one becomes `isOwner`.

I could fold the owner check straight into the final return. I keep a named boolean instead, because the function's shape stays the same and each condition is still labelled. I leave `undamaged` as it is in this pass. The flag is a local, so nothing outside the method refers to it and nothing else has to change. No behaviour should move. A test should confirm that the owner still passes under friendly targeting, that the owner gets no special pass for other target types, and that the `undamaged` path still passes on its own.